The pause-overlay fade and the end credits scroll move far too fast, and how fast depends on how many GUI events arrive each frame. Mouse movement or key presses can make the overlay vanish almost at once and the credits race by. The fade should take about two seconds from full opacity, and the credits should scroll at a steady rate, no matter how much input there is.

In scriptHealth's OnGUI, the background overlay's alpha drops by 0.5 * Time.deltaTime and the credits' y drops by 12.5 * Time.deltaTime on every call. OnGUI runs once per GUI event, and there can be several events in a frame: layout, repaint, mouse and keyboard events. Time.deltaTime is per frame, so each step is applied several times per frame. The overlay clears sooner than about 2 s, the credits pass sooner than about 136 s, and the rate changes with input. I could move these counters into Update. But they sit in the middle of GUI drawing code that checks background.enabled and alpha, and the same per-call counting happens in scriptPlayer (cont3, health refill, parpadeo) and in the tutorial timer. So I'll use one fix everywhere: apply the step only when Event.current.type is Repaint, which happens once a frame.

On non-repaint events, num stays equal to the current alpha, so the fade-end check and the Radar disabling behave as before. Only the time step is gated. The wrap of y at -850 is unchanged. The comments should say the timing is counted on the repaint. A test should check that the fade takes about 2 s and the credits about 136 s per pass, with and without a stream of input events.